The product directory window in the Trade UI should keep working while shared settings are reorganised. Its bare references to `Settings` may stop resolving to the core UI settings class. Asking whether a product may belong to a group, and reporting save errors, must still use the program name and error handler from the core UI settings.

In a validation handler, the code asks the user to confirm `TradeResources.ProductBelongToGroup` in a Yes/No box with No as the default, titled with `Settings.ProgramName`. If the user answers No, it sets `args.isValid` to false. Any exception goes to `Settings.ErrorHandler(ex, true)` and also invalidates the save. Inside `QuataVik.SME.Trade.UI.Directory`, the bare name `Settings` is probably now ambiguous, or may bind to another type, once the wider settings rework lands. The printing code already has the same fix.

I could add a file-wide using alias. I will write `Core.UI.Settings` at each use instead, as the printing code does, so readers see where each member comes from. From this namespace that name should find `QuataVik.SME.Core.UI.Settings`. I still need to check that nothing like a `Core` namespace under `QuataVik.SME.Trade` catches the name first. Other bare `Settings` uses in this file and nearby directory windows also need a look. The project must build, and behaviour must not change: answering No blocks the save, and a thrown exception reaches the core error handler and leaves the save invalid.